The messaging code that talks to the launcher window is hard to read because the names do not say what they hold. The cached window handle is called "current window", which suggests it tracks whatever window is active, when it is only ever the launcher window found by class name. The comments repeat the vague name. In the shared Win32 helper, the buffer returned by the allocation routine has an unclear, misspelled-looking name. I want these renamed so their purpose is obvious, with behaviour exactly as it is now.

Today the class keeps a static `currentWnd` that starts at zero. `SendCopyData` and `PostCopyData` each check it and, while it is zero, call `FindNhLauncher`. That enumerates top-level windows, and the callback stores the first handle whose class name equals `SolroRix.ProductAssembliesInfos.g_sNhUILauncherWindowClass`, then stops enumerating. After that both methods marshal the `COPYDATASTRUCT` into a buffer and `SendMessage` or `PostMessage` it as `WM_COPYDATA` to that handle. The field only ever holds the launcher handle, so "current" misleads readers. It hints at something like a foreground window or one that changes from send to send. I am renaming it `launcherWnd` and updating the doc comment that mentions it, so the docs and the field agree.

This is a pure rename. The lazy lookup, the zero check, the buffer handling and the message calls stay as they are. The field is private and static, so every reference should be inside this class. I still need to search the whole file, not just the send, post and callback sites, for any other use of `currentWnd`, or the build breaks. Renaming seems better than adding a comment that explains the old name, because the name is what readers see at each use site. In the Win32 helper, `IntPtrAlloc<T>` names its local `IntPrtr`, which is unclear and easy to confuse with the `IntPtr` type. I am renaming it `buffer` to match how callers already name the returned pointer (`preAllocatedBuffer`). Allocation, marshalling and return stay untouched.

Because nothing behavioural moves, the check is mostly that the project compiles and no stale reference remains. A test should pin down that the first send or post with a launcher window present finds it by class name and delivers `WM_COPYDATA` to it. Later sends should reuse the cached handle without searching again. When no matching window exists, the handle should stay zero so the next call searches again. These are the same results I expect before and after the rename.